Closing the store reports BuySuccessful to onMainStoreFinished whenever a purchase, restore or debug unlock finished during the visit, even if nothing new was obtained. Callers then treat a plain close as a purchase. BuySuccessful should only be reported when this visit actually obtained a product.

Right now GameStoreSceneManager sets mProductProcessed to true in the purchase/restore completion path. When the store finishes, that flag together with IsSceneAllowEnter on the current scene turns Closed or EnterStore into BuySuccessful. The flag only records that processing ran, not that anything changed. A restore that finds nothing new, or an unlock of something already owned, still counts as success. I'll drop the flag and record how many StoreProductDatas have IsContentsObtained when the store opens. At finish I compare the current count against that number, and only a strictly larger count, with the scene still enterable, gives BuySuccessful. A count compare misses a product lost while another is gained, which seems unlikely enough to accept.

The completion handler then no longer needs to set mProductProcessed. The test should pin down the case where RemoveAds ends up obtained but the visit probably did not newly obtain it. It subscribes to onMainStoreFinished before clicking Store_Close, and asserts a single Closed callback and that the scene returns to Map.